The dialogs share one set of helpers, yet each dialog calls the same operations by a different name. The file-extension dialog uses ObjectsSetForm, ObjectsGetForm and ObjectsEnable. The numbering dialog uses WriteHistory, ReadHistory and CtrlEn, and the date/time and case dialogs use other names again. This makes it hard to see that all the dialogs save their settings, restore them and lock their buttons the same way, and it invites mistakes. Each operation should have one clear name in every dialog, and each dialog should save its settings under its own name rather than a hand-typed key.

In frmFileExtension, cmdApply_Click saves the dialog's state with ControlHelper.ObjectsSetForm. It does this in mode 1 under Me.Name when subfolders are included or a counter start is set and Columns is 0. It also saves in mode 2 when Width is 1, under the literal "frmFileExtension". It then brackets the rename with ObjectsEnable(False/True, cmdApply, cmdOK) so Apply and OK can't be clicked twice. Load reads the state back with ObjectsGetForm: in mode 1 under Me.Name for Columns 0, and in mode 2 under CStr(FormatOptions.Priority) for Columns 1 or 2. Load also sets tooltips and the form position through ToolTipHelper.ToolTips and FormSize. optNewFE_CheckedChanged toggles chkAddOldFE and txtFE with ObjectsEnable.

The other dialogs do exactly the same things but call them something else. The save step is WriteHistory, recreatePreviewFromFileList or ValidateForm. The load step is ReadHistory or SaveFileList. Enabling is CtrlEn, setButtonStateWithoutUpdate or EnableDisableRelevantButtons, and there are differently named tooltip and position calls. Some of these names say the opposite of what happens; in frmDateTime, Load calls "SaveFileList". I want one vocabulary across every dialog: SaveDialogState, LoadDialogState, SetEnabled, SetToolTips and PositionForm. Elsewhere I also need SetVisible and ShowHelp. I'm renaming the helpers rather than adding thin wrappers next to the old names, because wrappers would leave both spellings in use and the drift would come back. That means ControlHelper and ToolTipHelper need their members renamed, and every caller in the project has to be updated in the same pass, including dialogs I'm not touching for other reasons. A search for each old name should come back empty when I'm done.

The mode-2 save here uses the hard-coded "frmFileExtension". I'm switching it to Me.Name to match the mode-1 call and the other dialogs. That gives the same string as long as the form's Name property really is frmFileExtension, which I'll confirm in the designer. In the sibling dialogs the mode-2 save key was "0" or a string-table entry, so there the argument does change. The mode-2 load keys on Priority, not the form name, so I still need to look at how SaveDialogState and LoadDialogState use the section argument in mode 2 before treating the keys as interchangeable.

A test should check that state saved after Apply in mode 1 with Columns 0 comes back on the next Load. It should also check that cmdApply and cmdOK are disabled during the rename and re-enabled afterwards. Toggling optNewFE should still enable and disable chkAddOldFE and txtFE together.